When a building level has no entry in the cost table, or the cost table failed to load from the server, the client crashes while checking or deducting resources for a build. It should treat a missing cost as no resources needed and keep running.

In this file, the resource check for a build and `CutResource4Build` both fetch `int[,] cost` from `Globals.buildingCost.GetBuildingCost(bt, level)`. Each one indexes `cost[0, i]` and `cost[1, i]` for three columns without checking anything. The documented contract says `GetBuildingCost` returns null when the level is not listed, so either loop throws on a null array. Separately, when the cost table's init gets an "invalid" or "error" reply, `dom` stays null and `GetBuildingCost` itself fails on the null document. I am making it return null in that case too, so both failure modes come through as one null result.

The smallest fix is to put `cost != null` into each loop condition. A null cost then skips the body: the check keeps `flag` true and nothing is deducted. I prefer this to throwing or returning early, because a missing row then reads as "free" and needs no extra plumbing. The same loop in the city scene's price drawing needs the same guard. A test should call both methods for an unlisted level and with the table unloaded, and confirm that there is no exception and no resource change. A building id that is absent from the table probably still throws inside `GetBuildingCost`, and that path needs a separate look.